Deleting a line from a grid bound to a DataView does not reliably delete the underlying DataRow when the back office runs on Mono. Deleting a line should mark that row Deleted, so totals skip it and saving removes it from the database.

Right now this routine, like the delete buttons across the dialogs, calls _dgLV.Rows.RemoveAt on the current row. The comments nearby assume this deletes the matching DataRow through the view, and that Save then issues a DELETE. That probably holds on .NET's DataGridView but not on Mono's, so the row can survive in the table. The alternative the code suggests, finding a working form of Rows.Remove, still depends on grid behaviour. Instead I take the row's DataBoundItem as a DataRowView and call Delete on it. That changes the data directly, whichever grid implementation is running.

I keep the two existing branches as they are and only swap the call in each. Whether the second branch should delete again after the first still needs a look. The cast assumes the grid is bound to a DataView. A new-row placeholder or an unbound grid would have no DataRowView, so the cast would give Nothing and the Delete call would fail. The same swap applies to every dialog that removes bound grid rows. A test should delete a saved line through the grid, save, and check that the row is gone from the table and left out of totals.